The battle code does not compile cleanly. Call sites, and probably config-driven code, refer to enum members the battle enums do not define. Examples are MySide for camp selection, Skill and YongQi for skill categories, Talent and Normal for trigger timing, Up and Back for hit reactions, and lowercase attribute names like atk, def and range. They also need attribute slots for crit damage, physical damage reduction and magic damage reduction. The enums should accept every name in use without changing the numeric values that existing config data and already-written code depend on.

The enums in Hotfix.Battle are missing names that other battle code uses. Callers pass SelectCampType.MySide to BattleManager.FindNear and FindTargets, but the selection enum only defines None, Self, Enemy and Friend as bit flags. Attribute lookups use AttrType.explosiveChance, but the attribute enum has only Headshot_gl, crit_gl, Atk and similar names. The same pattern appears for damage types (Damage, Therapy), skill categories, trigger timing, hit reactions, target point and entity category.

Renaming the existing members would break every current reference. It would also risk shifting ordinal values that config tables store as ints. So I'll add aliases pointing at the existing members, such as MySide = Self | Friend, Skill = Common, YongQi = Ult, Up = HitFly, BodyPoint = Body, Role = Hero and Unknow = None. An alias leaves every value as it is unless an implicitly numbered member follows it. For the category enum I add Player = 32 as the next free bit after Box = 16. Talent takes 1 << 7 in the trigger enum, which is above its Max = 65.

The attribute enum is the delicate case. Its Max is probably used as the array size for curAttrs, so the new Critical, ReducePhysicsDamage and ReduceMagicDamage slots go before Max. That grows the array and shifts Max's value. MaxPro aliases the new Max. All alias names go after Max, since an alias takes the value of the member it names and does not affect counting. BodyPoint, by contrast, sits before Max in its enum. It is an explicit alias of Body, so Gun's value stays the same, but Max now takes Body + 1, the same value as Head. Anything that persists or serializes Max, or indexes the attribute array from config, still needs a look. A test should assert that ordinals stay fixed across the change, except for AttrType.Max and the target-point enum's Max, and that every alias equals its target.